The shop does not ask the licence service for a fresh registration hash when the web application starts. It should do so once at each start. If the service call fails, the UrlHash already stored in config must stay as it is, so that a service outage never wipes a working registration.

Global_asax today only counts sessions for the footer's online users. Nothing at start-up refreshes the registration hash, so a stale UrlHash lingers until something else asks for one. AppHelper already has a GetRegHashFromServer routine, so I am calling it from a new Application_Start instead of writing a second request path. That keeps one place that talks to the service and writes the result. I still need to check how that routine handles a faulting response. A failed call must leave UrlHash untouched rather than clearing it or throwing, because an exception in Application_Start would take the whole site down.

The test should pin both halves. It sets SerialNo and a known UrlHash ("kept") and counts the POST entries in run/licence.log. It then touches web.config to force a restart and waits a moment, since the restart is not instant. Next it requests main.aspx to start the app. It asserts exactly one more POST, and that UrlHash still reads "kept" when the service faults. It finally resets both config values so the other AdminTests are not affected.